When the single-player connection to the local client drops unexpectedly, the game reloads the whole main menu. That is heavier than needed. It should only disconnect the local player from the server, like any other lost connection. The same behaviour is wanted for the local network variant.

Right now OnDisconnect in NetworkSinglePlayer checks keepAlive. If the connection is still meant to be open, it logs a warning and calls GameManager.ReloadToMainMenu. That is the only reason the file pulls in General.GameEvents. Close clears keepAlive first, so a deliberate shutdown never takes this path. The fix is to route the unexpected drop through ServerManager.Disconnect(NetworkID.LocalHost) instead, which treats it as the local player leaving. OnDisconnect is raised by the client, probably on a networking thread. I wrap the call in ThreadManager.InvokeOnMainThread so server state is only touched on the main thread. ReloadToMainMenu may have been written with its own thread handling; Disconnect probably isn't.

With that, the GameEvents using becomes unnecessary. The comment in Close should say "disconnect the player" rather than "reload the main menu". NetworkLocal has the same OnDisconnect pattern and gets the identical change. A test should check that a single-player connection is accepted once. Messages from it should be attributed to NetworkID.LocalHost, and sending should reach the client. Close should shut down cleanly.